The contact edit form no longer compiles against the current Contacts, CommunicationTypes and PaymentTypes dataset tables. The column accessors it calls to read text length limits, and the by-position row lookups it uses, have been renamed or reshaped in the dataset. The form should build again and behave as before. Each text box should still be length-checked against the limit from its dataset column, so the UI keeps following schema changes. Combo selections should still resolve to the right communication type and payment type rows. Nothing the user sees should change.

ContactEditForm has a set of text box validation handlers that all work the same way. Each one returns early when IsUpdating is set. It then reads MaxLength from a column of dataSet.GetContacts(). If the text is longer, it calls UiHelper.ErrorMessage with the limit and the event args, which sets e.Cancel and keeps focus in the field. The handlers look that column up through named accessors: GetBillingStreetColumn, GetBillingCountryColumn, GetBillingEmailColumn, and the GetShipping* family for state, zip, country, name and email. Two other spots map a combo index to a table row through GetRowAt: one for communication types and one for payment types.

The Contacts table no longer exposes those named accessors. Its text columns are now reached by position, through members such as TextColumn5, TextColumn6, TextColumn10, TextColumn12, TextColumn14 and TextColumn17 to TextColumn19. The row access has also split by table. CommunicationTypes offers GetRow(int). PaymentTypes is indexed directly, as PayablesForm and OrderForm also move to using it. AccountsForm goes the other way and moves to GetRowAt, so I can't assume one row API works for every table. I need to use whatever each table provides.

For each handler, I keep validating against the same underlying column it checks today and only swap the accessor. So notesTextBox goes to TextColumn6, postalTextBox to TextColumn10, hoursTextBox to TextColumn5, companyTextBox to TextColumn17, lastNameTextBox to TextColumn18, firstNameTextBox to TextColumn19, countryTextBox to TextColumn12 and zipTextBox to TextColumn14. The pairing of text box to column name was already odd before this, for example notes against a billing street column. Whether each box is checked against the column it actually saves to deserves its own look. I keep it out of this change so the behaviour stays the same.

I could have hard-coded the limits or put them into a shared helper. But the comment in the first handler states the intent plainly: the limit comes from the dataset column so the UI follows schema changes. Reading MaxLength at validation time keeps that. The error message text, built from the two ResolveString ids around maxLength, stays the same. For the combos, I keep the index-based lookups the comments describe. They assume the combo items follow table row order, as RefreshCommunicationTypes builds them, and that assumption is unchanged.

Edge cases carry over as they are. If a combo has SelectedIndex -1, the row lookup fails the same way GetRowAt did. The payment type check still flags Type == 4 as a type that cannot be deleted. The partial class's other file has matching column renames: GetRegionColumn, GetLine2Column, GetPostalCodeColumn, TextColumn1 and TextColumn16, plus NewCommunicationHistoryRow. The payment grid in the other file also moves to the PaymentTypes indexer. Both halves of the form have to land together, or the class won't build. I still need to search the rest of the project for remaining calls to the old accessors.

A test should cover each validated text box. With text one character over the column's MaxLength, validation should be cancelled and the message should include the limit. At exactly MaxLength, validation should pass. Choosing a communication type should store the TypeID of the row at that index. Choosing a payment row whose Type is 4 should mark it as fixed.